The price-list handlers in the product editor check the state of the buying, end-price and recommended-end-price toggles under names that do not match the toolbar buttons the form now declares. Assigning or removing these roles for the selected row in the price grid should again work from those buttons, with the checked state saying whether the row already holds the role.

Each of the three handlers gets the Price for the selected cell in dgPriceLists in the default currency. It then branches on stripBuying, stripEndPrice or stripRecPrice .Checked: unchecked means assign, checked means remove. The form's controls now appear to be declared in a separate partial class, and the buttons there are probably btnNakupniCenik, btnKoncovyCenik and btnDoporucenyKoncovyCenik. I still need to confirm that in the full declaration list. If so, the strip* names no longer refer to anything, so these handlers cannot compile. The simplest fix is to point each condition at the matching button and keep the branching as it is. I won't add new fields or aliases for the old names.

The old comment said Checked is read before the click applies. I'll reword it so it says the button's checked state shows whether the selected row holds the role. Whatever updates that state on selection change needs checking too. The guard stays the same: assign only when currPrice exists and its Value and ValueWithVat are not both -2147483648.0. Tests should pin down these cases for each of the three buttons: unchecked with a valid price assigns, checked removes, and a null price or one where both values are the sentinel does not assign.